When an invoice line is added, the rate lookup accepts both the generic rate row (IdEmpresa 0) and the company's own row for the same tariff, local and article. If both exist, the price used depends on which row the repository returns first, so a company can be billed the generic price instead of its own. The own-company rate should always win when present, with the generic one used only as a fallback. Separately, calling the comment and add-article operations with an invoice id of 0 throws NullReferenceException. They should return null instead.

In both places where a line is added to a client invoice, the first near the top of the service and the second in the add-article method, the tariff is fetched with a filter on IdTarifa, IdLocal, IdArticulo and "IdEmpresa is 0 or the caller's company", followed by FirstOrDefault. The comment above the first query says this outright: when both rows exist, whichever comes back first is used. Nothing in the query expresses a preference, so the price written to the line is effectively arbitrary. The comment on the missing-rate case, where null is passed to AddArticulo, is still correct.

The cause is simply that the query has no order. The filter already narrows the candidates to at most the generic row and the company row. Ordering by IdEmpresa descending before FirstOrDefault puts the company's row first, as long as company ids are greater than 0, which is probably always the case. When idEmpresa itself is 0, the two alternatives in the filter collapse into one and ordering changes nothing. I could instead run two queries, one for the company and one as a fallback to the generic row. That means a second round trip and duplicates the filter. A single ordered query keeps the shape of the existing code, and I apply the same fix in both places so the two paths cannot diverge. The comment above the first query needs rewording to describe the new rule.

The second problem is in the comment method and the add-article method. Each starts with facturaCl set to null and only loads it inside the branch for a non-zero idFactura. The existing comments admit that with idFactura 0 the sort at the end, which dereferences facturaCl.ListaAlbaranCl, throws. The loading and line-adding work sits inside that branch, so the only unguarded access is the final step that sorts lines by Linea. I add a null check at the front of that condition so the method returns null. Throwing an argument exception would also be defensible. However, facturaCl is already initialised to null and the method returns it, so null is the natural "nothing loaded" result. Callers probably need a look to confirm they handle a null invoice rather than relying on the exception. I update both comments to state that null is returned.

There is one edge case to keep in mind. If the id is non-zero but matches no invoice, the load probably also yields null. The same guard covers that case at the sort, but I have not traced whether anything earlier inside the branch dereferences facturaCl before the sort. That is worth checking separately, not assuming.

For tests, the key case is a fixture that already holds a generic rate for an article plus an inserted company row with a different price. One test should create an invoice with that article for that company and then add the article again through the add-article path, and assert that both lines carry the company price. That exercises both queries at once. A further test should call the comment and add-article methods with idFactura 0 and assert a null result rather than an exception.

These edits are confined to ordering and null guarding. The rest of the line-building logic, the lot and UPC handling and the save calls all stay as they are.